The goods request list screen ("MAL TALEP LİSTESİ") has an inline form for creating new requests: a product picker, an amount box and an add button. That screen is meant for reviewing requests: listing, approving and deleting them. Creating requests from it should no longer be possible, and the data-access helper that only served it should go.

Today FrmMalTalep fills lookUpInventory on load. btnAdd_Click rejects a missing product or a non-positive amount with "Talep için ürün seçip miktar girmeniz gerekmektedir.". Otherwise it calls MalTalep.AddMalTalep, which inserts a MalTalep row with Durumu 0 and the company, branch and user IDs. I am removing the handler, the lookup fill and AddMalTalep itself rather than just hiding the button. Keeping a dead insert path would invite reuse. The designer still declares lookUpInventory, spinAmount and btnAdd and wires the click event, so those need to go too or the form won't compile. I also need to check that nothing else calls AddMalTalep. SetMalTalep, approval and GetMalTalepKontrol stay as they are.

The existing test drove creation through the add button, so it has to change. It should seed two requests, Elma and Armut, straight into MalTalep and then open the list. It should check they show in order, approve Elma and confirm only Armut remains pending in GetMalTalepKontrol. Finally it should delete Armut and confirm the grid keeps only Elma and nothing is pending. Because the seed insert leaves Durumu out, I should confirm the column defaults to not approved.